When the core database is Google Cloud SQL, its engine sub-type is described with the same choices as the top-level database type. That lets meaningless combinations through. The sub-type needs its own set of engine choices, and Cloud SQL on SQL Server must still get correct interaction and audit connection strings.

In this helper, the Google Cloud SQL branch runs when CoreDatabaseType is OpDatabaseType.GoogleCloudSQL and CoreSubDatabaseType equals OpDatabaseType.SQLServer. In that case it builds both the interaction and audit connection strings in Data Source / Initial Catalog / User Id / Password form. ConfigurationParameters now types CoreSubDatabaseType as GoogleCloudSqlDatabaseType. Comparing it against an OpDatabaseType member is a C# compile error across enum types. So the check has to use GoogleCloudSqlDatabaseType.SQLServer. I keep the condition's structure and the connection string format as they are, and change only which enum the sub-type is compared with.

Elsewhere, OpDatabaseType.MicrosoftSQLServer becomes OpDatabaseType.SQLServer in the master connection string helpers. Other references to either name, and anything that stores or deserializes the sub-type as a number, probably still need a look. A test should confirm that GoogleCloudSQL with a SQL Server sub-type yields the Data Source form for both databases.